In the test class, the test for media that cannot be downloaded builds its own phone with a broken media address. It then repeats the login and test-selection steps by hand instead of going through TestSec. TestSec should also work for a phone set up with custom options, so this duplication goes away and the selection steps stay in one place.

At present TestSec always makes a fresh Telefon, logs in with the given user and password, and taps imgTest1. The test IndirilemeyenMedyaBildirilirSesiAcilamayanSoruSuresiBitinceGecilir needs a Telefon whose Medya points at a missing path, so it cannot use the helper and copies those steps inline. I give TestSec an optional telefon parameter that defaults to null, and the helper falls back to a new Telefon when none is passed. Existing callers stay unchanged and need no edits. I prefer this to a separate overload or a Medya-string parameter because callers can then configure any Telefon property.

The failing-media test then calls TestSec with its custom phone. It should still assert that tapping Başla after Ara produces the "Toast: Hazırlık Tamamlanamadı!" toast, and it should still close the phone. The helper change alters no behaviour, so nothing new needs to be asserted.